The print code that fills the form fields for the policyholder's address, the contact person's name and function, and the secondary insurance's contract number is full of casts that restate types the values already have. Examples are casting address entries to BT_Adresse, the first contact person to BT_Partner or BT_Person, and TAA to BT_Antrag and then again with "as BT_Antrag". This makes the field logic hard to read and review. The code should be tidied so each field's source is plain to see. The printed output must stay exactly as it is.

This code builds BT_DruckVarWert entries for a form. For the policyholder, it reads Strasse, Hausnummer, Land, Postleitzahl and Ort from the first Anschrift entry. It does this only when the list is non-empty and that entry is not null. Each non-empty value is copied into a local, and each read wraps Anschrift[0] in a cast to BT_Adresse. The Ansprechpartner field uses the first contact person's NamensString(true), cast to BT_Partner. The Funktion field reads Erweiterung from the same first contact person after "as BT_Person". The contract number block goes through "((BT_Antrag)TAA as BT_Antrag)" three times.

The problem is noise, not behaviour. A cast to a type the expression already has does nothing at runtime. Neither does "as" applied to the result of a direct cast to that same type. Still, readers have to stop at each one and ask whether a narrowing is happening. In the address block, the casts make every condition long enough that the field names are easy to miss.

My plan is to drop each cast where the static type already gives the member I need. The reads become Anschrift[0].Strasse and so on, ansprechpartner.FirstOrDefault().NamensString(true), and ansprechpartner.FirstOrDefault().Erweiterung. The contract number block keeps a single (BT_Antrag)TAA. This only works if the element types already expose those members: Anschrift entries typed so that Strasse, Hausnummer, Land, Postleitzahl and Ort resolve, and ansprechpartner elements that expose Erweiterung. The compiler checks that for me. If the casts were real narrowings, the simplified code would not build.

I keep the one cast on TAA. The VorNebenVersicherung reads need BT_Antrag, so that cast still does work; only the trailing "as BT_Antrag" goes. I could hoist it into a local, as other code does with geschaeftsfall. That is a larger edit than this tidy-up needs, so I leave it.

On edge cases: when a cast is an identity, removing it cannot change which exceptions are thrown. The "as BT_Person" before Erweiterung is different. It turns a non-person into null, and reading Erweiterung then throws. If the element type is already BT_Person, that path does not exist, and an empty contact list makes FirstOrDefault() return null, so reading Erweiterung throws in both versions. The Land value still goes through BT_EnumToString.Land unchanged. The null and count guard on Anschrift stays as it is. Field widths and FormularfeldBleiben flags are untouched.

The same pattern appears in other print classes in LebenDruck, BavDruck and KrankenBasis. Examples are casts on GetVersichertePersonHV, GetArbeitgeber via BT_Geschaeftsvorgang, Anschrift[0], ArtID compared against BT_EnumBeitragBasis, and null passed as List<BT_DruckVarWert>. I clean those in the same pass. The ones that matter most are the removed casts on a null argument and on an enum argument. Those casts probably steer overload resolution, so I need to confirm the simpler calls still bind to the same BT_DruckVarWert constructor and the same GetVersicherungssummeOderLeistungWert overload. A test should build the variable list for a policyholder with a full address, with empty address fields, and with no address, and for one and for several contact persons. It should check that names, values, FeldBreite and FormularfeldBleiben are identical before and after. The contract number should be taken from the first VorNebenVersicherung when one exists.